The About panel in the main menu does not work. Its behaviour script sits on a separate hidden "About" object, while the visible "PanelAbout" object has only an Animator and no script. As a result, the About panel's script never controls its own animation. The panel should be one object that carries both its script and its animator, so that opening and closing it plays the animation correctly.

Right now the menu builder makes two unrelated children. One is an inactive "About" object that holds the About component. The other is "PanelAbout", made with only an Animator, and that is the object assigned to menu.PanelAbout. The menu shows and hides PanelAbout, but that object has no About behaviour, and the About component lives on an object nobody shows. About has a myAnim field, and in this builder nothing assigns it, so About probably has no animator to drive. That is the bug.

I will create PanelAbout as an About component, add an Animator to the same gameObject, store it in about.myAnim, and point menu.PanelAbout at about.gameObject. The stray "About" child goes away. I could keep creating PanelAbout as an Animator and then add About to it, but creating it through Child<About> matches how Setting and the other panels are built, and it gives me the About reference directly for wiring myAnim. Anything that looked up the old "About" object by name still needs a check. A test should confirm that PanelAbout has both About and an Animator, that myAnim is that same Animator, and that no separate "About" child exists.